The FFT routine that finds the fundamental and its harmonics is hard to read. Its local variables have names that say nothing or mislead: the holder of the peak's bin index is called Value_Harm, and the peak magnitude is FFT_Value. Anyone checking the frequency or harmonic math has to trace each variable to learn what it holds.

The locals should be renamed so the routine reads as what it does: a spectrum, a peak value and the peak's position. The comments should use the same names. The computed harmonics and the output buffer must stay exactly as they are today.

Today FFT copies the N input shorts into a double array, data1ex, and runs fft.fftr1d on it into the complex array ApA. The comment notes that for even N above 2 the transform replaces ApA with a new array of N values. The routine then fills real1 with the magnitudes of bins 1 through N/2, shifted down by one. It scans real1 with a strict greater-than, keeping the largest magnitude in FFT_Value and its index in Value_Harm. From these it derives Harm[0]. Harmonics 2 to 9 are read at multiples of that index, and the magnitudes are scaled into Out_Buf.

The names are the whole problem. Value_Harm is not a value at all; it is a bin index. FFT_Value is a running maximum. real1 is a magnitude spectrum, not a "real" part. data1ex and ApA tell nothing. This matters most in the frequency line, where "Value_Harm * 25000000" looks like a magnitude being multiplied. I'll rename the locals: data1ex becomes Buf_FFT, ApA becomes F, real1 becomes Sp, FFT_Value becomes Max, and Value_Harm becomes Max_X. The comments that mention the old names must change with them, so they don't describe variables that no longer exist.

The code tempts me to go further. I'd like to make the index an int, drop the undersized-then-replaced N/2 allocation of the complex array, and fold the magnitude and peak loops together. I'm holding back on purpose. Max_X stays a double. The frequency expression multiplies it by 25000000 before dividing by FFT_DIV and 256. In int arithmetic that product would overflow once the index passes about 85, and it would also change rounding. The harmonic loop already casts with (int)Max_X where it needs an integer, so nothing there needs an int type. I'll keep the N/2 allocation too, since fftr1d's handling of the passed array still needs a look before I touch it. This change renames only.

Edge cases have to survive untouched, and I want to keep them in mind. An all-zero spectrum leaves the index at 0 and the value at 0. A tie keeps the earliest bin, because the comparison stays strict. A harmonic index at or past N/2 falls back to k = 0. So does any index whose peak sits at position 0, and that writes a zero entry. Out_Buf keeps the same one-bin shift as the spectrum and still truncates through the cast to short.

Nothing outside this method refers to these locals, so the signature, with Buf, N, FFT_DIV, Out_Buf and Harm, stays the same. Callers need no edits. Similar tidying of unclear local names elsewhere in the project probably belongs in the same pass, but it is independent of this routine.

A test should pin the current numbers so the rename can be checked as behavior-neutral. A peak at index 4 with FFT_DIV 1 must give 390625 Hz for Harm[0].frencury. Harm[0].value must equal the peak magnitude over 65535 times 1000000. An all-zero input must produce a zero frequency and zero value for the fundamental, with zeroed harmonic entries. A spectrum with two equal peaks must report the lower index. A peak high enough that its multiples pass N/2 must yield zero harmonic entries there. Out_Buf should be compared element by element against values captured before the change.